When an operation sink throws while completing, the operation subsystem stays busy: the current operation is never cleared and the slot is never freed. Every later start then waits or fails with Busy. A failing sink should be logged, and the operation should still complete.

Today, inside the try in the completion path, currentOperation, isBusy and the semaphore are reset only after Task.WhenAll over every observer's CompletingOperationAsync succeeds. If one sink throws, the catch logs the error through traceSource, but the reset is skipped. The operation stays current and the semaphore is never released. The existing comment even describes this, saying later starts will either wait or fail with Busy. A single misbehaving listener should not wedge the whole subsystem.

My plan is to keep the try/catch for logging and move the three resets into a finally block, so they run whether WhenAll succeeds or throws. I'll rewrite the comment so it no longer promises that a failure keeps the slot held. One case to handle is a sink whose CompletingOperationAsync throws synchronously rather than returning a faulted task. That exception is raised while Select is being enumerated inside the try, so the catch and the finally still cover it. A test should use exactly that sink and complete an operation. It should then assert that IsBusy is false, and that a new StartOperationAsync succeeds with CurrentOperation set to the new operation.